Two WinForms tests in ClassLib_Utilities.Tests leave their forms undisposed. One ends with Close() and the other releases nothing after its OK click. The forms' handles and resources should be freed once each test finishes, so later tests do not inherit leftover window state.

The first test builds a form, toggles filterMenuItem and invokes filterMenuItem_Click, checks that the filtered plot's maximum dropped, and then calls form.Close(). The form is probably never shown modelessly, so Close() may not release it at all. Even when it does, calling Dispose directly is the clear way to free the handle and components. The second test drives btnOK_Click, asserts DialogResult.OK and the relocated cap positions, and then returns with the form still alive. Setting DialogResult on a form that was never shown modally does not dispose it either.

I call form.Dispose() at the end of both tests, after the last assertion. That way every check runs against a live form. Wrapping the forms in using blocks would also work, but that restructures more of each test. A failed assertion would still skip the Dispose, which I accept for now. No production code changes, and the assertions stay exactly as they are.